The loading-screen scripts set label and button font sizes using a local `ratio` variable that holds a fixed font scale, not a screen ratio. The name is easily confused with the screen-ratio value nearby. Please give it a clear name without changing any sizes.

In the start-up code of this friend loading screen, a local float named `ratio` is set to 0.8f. It is multiplied with `ScreenHelper.GetScreenRatio()` to size the label font (base 16) and the button font (base 20). The trouble is the name. The value is a fixed shrink factor for fonts, yet it is called `ratio` right beside a call that returns the actual screen ratio. In sibling scripts such as the tutorial and multiplayer screens, a `this.ratio` field holds the screen ratio, and the local quietly shadows it. A reader can easily mix the two up. This class may have a similar field; I should check.

I am renaming the local to `fontScale` and keeping the value and both formulas as they are. I could pull the factor out into a shared constant, but the aim here is a rename only, so the scope stays small. The same block appears in the singleplayer, tutorial and multiplayer loading scripts, so I am renaming it in all of them. In the multiplayer script, the later style sizing uses `this.ratio` explicitly, so it is not affected. A test should confirm that label and button font sizes still round to 16 and 20 times the screen ratio times 0.8.